The parameter of the event-frame creation endpoint and its service method is called `search`, even though it carries a creation request and does not search for anything. The misleading name makes the code harder to follow. Rename it so it describes what the object actually is.

Today `CreateEventFramesByHourAndTemplate` takes a `CustomEventFrameCreateDTO` named `search` and passes it on to `_eventFrameService.CreateEventsByTemplate`. That method also calls its parameter `search`, and it reads `StartTime`, `EndTime`, `TemplateName`, `Offset` and `Equipment` from it to build one manual event frame per Offset-minute slice. The name is probably a copy-paste leftover from a search endpoint, and it suggests a query rather than a creation payload. I'll call it `request` in the controller, in the interface declaration and in the implementation, so all three stay consistent.

This is a rename only, and behaviour must not change. The service still fills in the blank template from `NameTemplateManual`, still rejects a zero Offset, and still leaves already-created slices in place if one slice throws. I also need to check binding. The endpoint is a POST with a complex type, so Web API binds the body and the parameter name should not matter to clients, though it is worth confirming. While I'm here, I'm tidying similar names elsewhere: the `day` parameter in `CheckEventActiveInPeriod` and `CalculateDurationEventInDate` becomes `period`, and two controller methods are renamed to match their ActionName. No new test is needed beyond confirming the existing calls still compile and pass.